The command console's method call is too fussy and too noisy. When a target or method is misspelled, the user gets a raw .NET exception message instead of a plain hint. A bare class name can also resolve to some unrelated engine or framework type, because every loaded assembly gets searched. And a method cannot be called unless every parameter is typed out, even ones that have defaults. Calls should resolve only against the game's own types and accept omitted optional arguments. A lookup that finds nothing should print one clear error.

Today Call resolves TARGET.Method in one of three ways: as a named object, as a component found through FindObjectsOfType, or by scanning AppDomain.CurrentDomain.GetAssemblies() for a type whose FullName or Name matches. That scan covers every loaded assembly, so a short name like "Input" can land on a Unity or system type before a game type. I narrow it to typeof(PlayerController).Assembly.GetTypes(), which holds the game's classes, and update the comment to say static classes "of the game's". The method lookup requires m.GetParameters().Length == args.Length, so optional parameters always have to be typed out.

I'll accept a method when args.Length is at most its parameter count and at least the number of non-optional parameters. When building values, any index at or past args.Length takes p.DefaultValue, and the rest keep the enum-parse or Convert.ChangeType path. If several overloads fit, First still picks the first in reflection order, which is the same rule as before.

Both lookups use First, so a miss throws InvalidOperationException. The generic handler prints that exception's message, which means nothing to a console user. I'll catch InvalidOperationException ahead of the general catch and print "error: no such object, type or method". A drawback is that any other InvalidOperationException thrown directly, rather than wrapped in TargetInvocationException, gets the same text. Invoked methods wrap their exceptions, so the general catch still reports those.

Tests should cover calling a game static method with its optional arguments left out, a misspelled name producing the new message, and a name that exists only outside the game's assembly no longer resolving.